When the actuator is changed on a thermostat row in the configuration window, the row still carries the previously saved actuator and function. That stale pairing can linger. After an actuator change, the row should be cleared until the user picks a function for the new actuator.

In the branch that detects an actuator change, the code first handles the row's entry in listInfoActuatorThermo. The comment says the old actuator gets its outputs back there. It then takes newActuate from thePeripheralSelect.infoThermo.listActuatorSetting[i - 1], which is the saved thermostat setting. The row's actuatorId and nameFunction are only reset to -1 when the actuator or function combo box still shows the placeholder. In every other case, newActuate keeps the saved actuatorId and nameFunction. Those belong to the actuator that was just replaced, so the row describes a pairing that no longer holds.

My fix is to reset newActuate.actuatorId to -1 and newActuate.nameFunction to an empty string right after it is taken, before the placeholder check. That check already uses -1 as its "no actuator" marker. The existing reset inside the check becomes redundant but harmless, so I leave it. I also update the comment above the branch to say the row is cleared rather than falling back to the saved setting. I still need to check whether newActuate is a copy or shares the stored list entry, because that decides whether the saved list is mutated. I also need to confirm what the code after the check does with it. A test should change the actuator on a configured row and assert that the row ends with actuatorId -1 and an empty function.